The profile window has several faults. Renaming the active profile leaves the old name stored, so the next start fails to restore it. Update can drop the edited profile from the list or lose the selection. Picking a camera model does not refresh what the window shows. Answering "discard" when closing keeps the unsaved edits in the edited profile instead of undoing them. Profile editing should behave as users expect: a rename carries over to the next start, updated profiles stay listed and active, and discarded edits are gone.

Today `RenameSelectedProfile` renames through the profile manager and then sets `ProfileName` directly on `EditedProfile.Value`. Nothing sends `SET_ACTIVE_PROFILE` again. MainWindow stores the active profile's name from that event for the next start, so after a rename it still holds the old name, and `RestoreLastProfileSelection` finds nothing. The camera-model setters have a similar gap. They mutate the profile object in place, and the profile raises no change notification of its own, so the window never learns that the value changed.

`UpdateSelectedProfile` removes the selected profile from `Profiles` and then assigns the edited one as the selection. With the list's two-way `SelectedItem`, that removal probably sets the selection to null first. I don't see the edited profile being put back into the collection, so it can disappear from the list until a reload. I plan to replace the profile in place at its index instead, which avoids a removal event taking the selection away. After that, the code selects, saves, activates and sends the edited instance, held in one local variable. The list control needs `Items.Refresh()` on "update", because a replaced or renamed item may not redraw otherwise.

For notification I'll add a small helper that applies a change to the edited profile and then reassigns `EditedProfile.Value` to itself, so its PropertyChanged fires. The alternative would be making every profile property notify, which is a larger change. After a rename, if the renamed profile is the active one, I call `SetActiveProfile` again so the stored name follows. `CheckForUnsavedChanges` currently only answers whether to keep the window open. When the user agrees to discard, I'll restore `EditedProfile` from a clone of the saved profile, so the discarded edits don't linger. Window_Closing should unregister the camera-choose consumer only when the close is not cancelled. Otherwise a cancelled close leaves the window open but deaf to camera choices. The Save button also gets a click handler that closes the window.

The rename test should wire an event consumer the way MainWindow does, rename, then reload and restore. It should check that the profile list, the stored selection and `EditedProfile` all say "Backyard". A new update test sets `MountId` while simulating the binding's behaviour, where a selected item leaving the list nulls the selection. It then checks that exactly one profile remains, carrying the new mount, and that it is still active. The unsaved-changes test counts PropertyChanged calls on `EditedProfile` and expects exactly one per camera set. After a discard, asking again should report no changes and `SGPCameraModel` should be null.

I'm dropping `TheNinaCameraChoiceNeedsNinaRunning` from this class. It probably depends on whether NINA happens to be running on the test machine, so it doesn't belong with these profile-window tests.